When a mapped stored procedure is called with paging and its command has no paging parameters yet, the page number and page size are prepended using hard-coded parameter slots. These values should be filled the same way as for other paged commands, so that procedures get consistent arguments.

In the paged-query path, when the command lacks the records parameter, I build the paging parameters with DbCmdHelper.CreateParameters(helper.Provider, true). I then write page.CurrentPage into index 2 and page.PageSize into index 3 before inserting them at the front. That assumes a fixed layout of the parameter list. It also leaves the other paging slots, probably sort/order-related ones, untouched, whereas the helper already has SetParamValues that takes an OrderInfo and a page. Duplicating the assignment by index is fragile if CreateParameters ever changes order or count.

So I insert the created parameters first and then call helper.SetParamValues(new OrderInfo(), page). The empty OrderInfo means no ordering is applied here, which matches the old behaviour of not touching order slots. I still need to check that SetParamValues locates the parameters by name or position consistently with InsertRange(0, …). A test should pin down that a mapped procedure without paging parameters receives the correct current page and page size.